The day control in the calendar (UC_Ocalendar) keeps Friday's holiday look after it is reused for a later date. Once a date falls on Friday, every later date shown in the same control gets the red day-name text, and the non-current days also get the MistyRose header, even on normal weekdays. The current-day picture also stays visible after the control moves to another day. Each refresh should show the styling that fits only the date now shown, while a holiday set by the caller stays in place.

Right now, when _roozHafte matches the localized "friday" string, the refresh sets _tatil to "مجازی", and nothing sets it back. The colour logic only ever sets the holiday colours: lblRoozHafte turns Red and pnlHeader turns MistyRose, and no branch puts the normal colours back. pictureBox1 is made visible for the current day but never hidden. So state from one date carries over to the next whenever the same control instance is refreshed with a new date.

I want the Friday holiday to be undone when the date is no longer a Friday. I can't just reset _tatil on every non-Friday date, because a caller may have set "مجازی" for a real holiday, and that has to stay. So I keep a private flag that records when the holiday was set by the Friday check. I only set it if _tatil was not already "مجازی". On a later non-Friday date, the flag tells me to put _tatil back to its default "جمعه" and clear the flag. For the colours, I store lblRoozHafte.ForeColor and pnlHeader.BackColor in the constructor after InitializeComponent, so the designer values become the normal look. I'd rather not hard-code colours here, because that would drift from the designer.

Every branch then sets both colours outright. The current-day path resets the header to the default and uses the default text colour when it is not a holiday. The other-days path hides pictureBox1 and sets either the holiday colours or the defaults. Tests should refresh one control with Friday, then a weekday, and check the text colour, header colour and _tatil. They should also check that a holiday set by the caller stays after a Friday, and that the picture is hidden when the control moves away from the current day.